The OCR conversion code calls the OCR engine through methods with opaque numbered names, such as method_7 and method_11 through method_17. Reading the dispatch that turns a chosen output format into a conversion call, you cannot tell which method produces Word, Excel, PowerPoint, text, image, RTF or HTML output without opening each one. This makes format handling hard to review and easy to get wrong when a case is edited. Each OCR entry point should carry a name that says what it produces. Every conversion must behave exactly as it does now.

The dispatch switches on a case number. Case 0 has a branch: when `index == 1` it calls `method_7` with just the item and an output path. Otherwise it builds `CPDFConvertWordOptions` and calls `method_11`. Case 1 also goes to `method_11` with Word options. Case 2 builds Excel options for `method_12`, case 3 PPT options for `method_13`, and case 4 text options for `method_14`. Cases 5 and 6 both call `method_15` with `CPDFConvertImgOptions`, and differ only in `ImageType`, JPEG or PNG. Case 7 sends RTF options to `method_16`, and case 8 sends HTML options to `method_17`. Every call returns the `bResult` flag and passes `outputPath`, and mostly `fileoutput`, by ref.

The only link between a case and its converter is the options type that case builds. The method name carries nothing, so a wrong pairing, such as Excel options reaching the PPT method, would go unnoticed at review. I want each method named for its output: plain OCR for the `method_7` path, then Word, Excel, PPT, text, image, RTF and HTML. After that, a misplaced call reads as wrong at a glance.

I am renaming the methods in place rather than adding descriptive wrappers or comments. Wrappers would leave two names for the same operation, and the numbered ones would keep spreading. A rename keeps one definition, and the compiler flags every caller I miss. Signatures, ref parameters and return types stay exactly as they are, so no calling code changes beyond the name. The image method is shared by JPEG and PNG, and the actual type travels in `ImageType`. I keep it as one method, but a name that leans on JPEG will read oddly next to the PNG case, so that choice deserves a second look. The `convertOptions` fields `bool_0` to `bool_4` keep their names here. I leave them for now because their meaning would need checking one by one.

This is part of a wider naming pass over the same types. The OCR settings view reads the language, content, layout and worksheet settings from `convertOptions` through older field names. It needs to use the same names this dispatcher already uses: `language`, `contentOption`, `layout` and `worksheetOption`. The progress callback member becomes `onProgress`. The `UIMenuEnabled` call in the convert-mode handler becomes `CancelProcess`. Separately, the redaction nag calls `PDFActionManager` methods `method_14` and `method_15`, which become `UpdateTitleAsterisk` and `UpdatePageCount`. Its comment still mentions the old numbered names and should be updated to match. I still need to search the project for any string-based or reflection lookups of the old names, since the compiler would not catch those.

The risky spots are the branches that share a method. Case 0 and case 1 both go to the Word method. Case 0 then also builds the `_OCR` output name from `pdfItem.filePath`, and that logic must be left alone. Cases 5 and 6 must still set JPEG and PNG respectively before the shared call. The `index == 1` branch must still break out before any Word options are built.

A test should pin the mapping from each case number to the converter it reaches. In particular, the PNG case must still produce PNG output through the shared image method, and the Word path must be reached from both case 0 and case 1. Beyond that, building the project cleanly is the main evidence that every caller moved to the new names. Running one conversion per format should then confirm that the `bResult` flag and the output paths come back as before.